ScoreChestWidget still points at the old saga win results menu control type and its state names, which no longer match the renamed results menu. It has to signal the current menu states when a chest finishes filling or opening, so the win screen keeps advancing.

Today ScoreChestWidget has two animation-end callbacks. At the end of the Fill animation, with the chest closed, it fills an EventData with MenuSagaMazeWinResultsControl.EState.RESULTS_SOLO_CHEST. At the end of the Release animation, with the chest open, it uses RESULTS_OPEN_CHEST. Each then fires SAGA_WIN_MENU_STATE through LogicEventManager. The results menu is moving to SagaMazeWinResultsMenu, and its EState names now describe screens, so these references have to follow the rename.

ScoreChestsBar has the same two handlers, and I map them the same way. The closed chest becomes SCORE_CHESTS_SCREEN and the open chest becomes SINGLE_REWARD_SCREEN. ScoreResultsWidget moves to SCORE_CHESTS_FILL_ANIM. I keep the event name and the int cast as they are, and only change the enum type and member.

The listener turns valueInt back into a state, so the mapping matters more than the names. I still need to check the integer values against the new enum and how the menu handles each state. A test should drive Fill and Release and confirm the menu reaches the chest screen and then the reward screen.